In GameTaskButton's red-point logic, the local flag is named `moneyEnough`, but it is true when gold is below the cost of the current generate level's tool. The name says the opposite of what it holds. This makes the condition easy to misread and easy to break when someone edits it. It should be renamed to match its meaning, with behaviour unchanged.

The red-point update reads the current generate level and looks up that level's tool data. It gets the gold cost for the tool's level, then sets a boolean to `Glod < needGlod`. That value is true exactly when the player cannot afford the tool. The object is shown only when both `CurRemainCount > 0` and this boolean are true, which matches the existing comment. So the logic is correct and only the name `moneyEnough` is wrong. I'll rename it to `moneyNotEnough` and keep the comparison as it is.

I considered flipping the comparison and negating the flag at the use site. That adds noise and risks a boundary change: equal gold counts as "not below" today, and it must stay that way. The non-short-circuit `&` is harmless with two plain bools, so I leave it. Nothing else references this local. The same naming cleanup is happening in other files alongside this one. A test should pin down that the red point shows only when free uses remain and gold is strictly below the cost.